Both places that open the remote-device (non-broadcast) lookup still show the old standalone remote device dialog. They should instead open the newer framed window on its add-device page. This keeps the lookup flow consistent with the rest of the application's UI.

Today, in two switch branches, the code does the same thing. At line ~395, and at ~1592 for the batch non-broadcast parameter lookup, it turns broadcast off with UDP.setIsBroadcast(false). It then creates a RemoteDeviceWindow, sets its owner via setOwner, shows it modally with ShowDialog, and turns broadcast back on afterwards. The need is to route these entry points through FrameWindow and its showAddDeciePage method. That name is spelled oddly, and I'll match it as it exists rather than rename it here.

The key edge case is blocking. The broadcast restore after the call only behaves as before if showAddDeciePage blocks like ShowDialog does. If it returns immediately, broadcast flips back on while the user is still working in the page. I need to check that method before swapping it in. Both sites change identically, so there is no need to refactor them into one helper now. A test should confirm broadcast stays off for as long as the page is open and comes back on after it closes.